In the menugarage script, the blackout overlay is spawned at the origin in three places, and each one writes out a fresh zero vector by hand. This is noisy and inconsistent with idiomatic Unity code. The call sites should read cleanly while spawning the blackout exactly where they do today.

The menugarage component instantiates the blackout prefab with identity rotation in three places. The first is during setup, next to where the add-coins panel is hidden. The second is in the else branch that sets garage to true and buttongarage to false. The third is in the click handler that plays the click sound and moves the camera. Each of these builds a new Vector3 with all three components at 0f. That gives the same value as Unity's built-in Vector3.zero. So using the built-in constant changes only how the code reads, not what it does: the spawn position and rotation stay the same.

I am keeping this narrow. I won't pull the three calls into a helper, and I won't touch the other literal vectors, such as the camera's local position of (0, 20, 0), because those carry real meaning. No other files change alongside this. No new test is needed. A quick manual check that the blackout still appears centred when entering the garage and on each of the two button paths is enough.